The DSV view model that handles accounts and their entities (Konta, WybraneKonto, PodmiotyDlaKonta, WybranyPodmiotKonta, DostepneTypy, Ustawienia) raises its property-change notifications through a helper with an unclear name, Uodrerniony. Nobody reading the setters can tell what it does. The carrier view models also each use a differently named notification call. I want these setters to use a recognisable, consistently named notification call, with no change in behaviour. Bound lists, selections and command buttons must refresh exactly as they do today, so that the cleanup carries no risk.

Each setter here returns early when Equals says the value has not changed, stores the new value, and calls Uodrerniony with a lambda naming the property. Some setters also name command properties. Konta raises UstawDomyslne, DodajNoweKonto and UsunKonto before Konta. WybraneKonto raises CzyWybraneKonto, WybranoKonto, UstawDomyslne, UsunKonto and DodajPodmiot before itself. The comments explain why. The command getters build a new RelayCommand on every read, so announcing them makes bound buttons fetch a fresh command and re-check CanExecute. The behaviour is fine. The problem is the name of the helper: it is unclear, and it does not match the names used elsewhere.

I am switching every call to RaisePropertyChanged and keeping the expression-lambda form. That keeps the change mechanical, since every call site already passes a lambda. It also follows the name the view models in other carrier namespaces use. Another view model in the same namespace is moving to OnPropertyChanged(nameof(...)), so there is an argument for going straight to that form here. I am not doing that in this step, to keep it minimal. Before relying on the lambda form, I need to check that the base class really exposes a RaisePropertyChanged overload that takes an expression and resolves the member name the same way Uodrerniony does.

The order of the calls and the set of names raised stay exactly as they are. That matters because the command re-announcements in the Konta, WybraneKonto and PodmiotyDlaKonta setters are what refresh the buttons. The Equals guards also stay, so assigning the same instance still raises nothing. Across the project I have to search for any remaining callers of Uodrerniony. If it is defined on a shared base, I must decide whether to remove it or leave it until nothing uses it. The other carrier view models get similar renames of their own helpers (ON, ONPropertyChanged, ddj, NotifyPropertyChanged), and each of those target methods has to exist with a matching signature.

A test should subscribe to PropertyChanged and pin down the exact sequence of names. Setting Konta to a new collection should yield UstawDomyslne, DodajNoweKonto, UsunKonto, Konta. Setting WybraneKonto should yield its six names in order. Setting PodmiotyDlaKonta should yield DodajPodmiot then PodmiotyDlaKonta. Reassigning the same value should yield nothing.